On the Serial Verify screen, typing a log number that is not a whole number, such as "1O1" with a letter O, or a value too large for a whole number, breaks the page instead of telling the user. It should show a clear error and let them keep scanning. A serial that has never been counted should still get its first count date and an audit entry on verify.

Today the verify handler passes txtLogNo.Text straight to Convert.ToInt32 whenever the box is not empty. Letters or a value beyond Int32 range make it throw, so a mistyped log number ends the request with an exception instead of a message. I'll parse with int.TryParse instead of wrapping the call in a try/catch. Bad input is an expected case here, not an exceptional one. On failure the message becomes "ERROR: Log Number must be a whole number." and I clear SerialV on the session's SerialVerify, so the details of the last good serial don't sit next to the error. The empty box keeps its "No log number entered" branch. Valid numbers still go to AddSerial unchanged.

In the serial verify tests I'll extend the existing counted/sold/unknown test so that "1O1" returns the new error. I'll also add a case for a serial that has never been counted: countflag 0, a null cntdate and no auditserial row. Verifying log 101 should show its details, set countflag to 1 and cntdate to today. It should also write an audit row with an empty previous value and today's date in MM/dd/yyyy as the new value. I still need to check that AddSerial handles the null cntdate this way and doesn't fail when building the audit row's previous value.